On Linux under Mono, when the main window hides to the tray (on minimise or on close) or when the login gate opens, the window does not stay hidden. It reappears because ShowInTaskbar is changed after Hide. The main window should disappear cleanly into the tray on Mono, as it already does on Windows.

Right now HideToTray and ShowLoginGate both call Hide() and then set ShowInTaskbar=false. On Windows that order works fine. Under Mono's WinForms, changing ShowInTaskbar on a hidden window re-maps it, so the window the user just sent to the tray comes back. In the login-gate case the window probably shows up behind the AccountForm dialog. I could simply swap the order everywhere, but I'd rather not change behaviour on Windows, where the existing sequence is known to work. So I gate on Environment.OSVersion.Platform==PlatformID.Unix and set ShowInTaskbar=false before Hide() only there. The assignment after Hide stays. That is harmless on Mono because the value doesn't change, so there is probably nothing to re-map.

Both call sites need the same treatment, and I'll note the reason at the first one. The code that shows the window again should set ShowInTaskbar back to true. It probably isn't affected, but I'll check it. One thing to test on Mono: minimise, close-to-tray and the login gate should each leave no visible main window and no taskbar entry. On Windows the tray balloon should still appear once per run only when notify is true.